The abstract wrapper bases in the NativeHandles namespace have numbered, meaningless names such as NativeHandle4, NativeObjectBase74, LeastSquareNativeBase2 and NativeHandleBase7. From the name alone you cannot tell which native type a base wraps, so reading stack traces, inheritance lists and equality code means checking the pointer field each time. Each base should be named after the native type it holds, here BOPDS_DS, so the hierarchy reads on its own.

NativeHandle4 is an abstract IDisposable, ICloneable base. It stores a BOPDS_DS pointer and a _DeleteOnFinalize flag, and leaves the actual freeing to DeleteInstance in derived classes. The two-argument constructor takes the ownership flag from the caller, while the one-argument constructor sets it to true. Equals compares native addresses after casting the other object to NativeHandle4. Nothing is wrong with that behaviour. The trouble is that the trailing number carries no meaning, and the same pattern repeats across the other wrapper bases. I'm renaming the class to BopdsDSNativeHandle so it names the wrapped type and matches how the sibling bases are being renamed (FunctionRootsObjectBase, GaussLeastSquareNativeBase, Box2dNativeHandleBase). I'm not merging these bases into one generic base. The pointer types differ, and the members are unsafe code tied to those concrete types, so a plain rename keeps the risk low.

This is a rename only. Both constructors and the cast inside Equals have to take the new name, and ownership semantics stay as they are. Any finalizer in this class also needs renaming, and I still need to check whether one exists. Derived classes that inherit from NativeHandle4 live elsewhere and probably need their base lists updated. I should also search for other references, such as casts, type checks and serializer hints. Because the class is public, outside code that names it will break, which is acceptable for this cleanup. A build plus one test is enough to cover it: two wrappers over the same BOPDS_DS pointer compare equal, and a wrapper created with the one-argument constructor still deletes on release.